The face image registration screen only displays the face picture. The user cannot confirm, cancel, choose a different image file, or enter a name for a new person. Nothing is ever sent to the face matching server, and the caller gets no result back. The screen should let the user check the image (and, when registering from a file, pick one) and type a name for a new person. On OK it should register the face, either as a new person or added to an existing one. It should report success or failure through resOpe and write the resulting matching info ID to the output file if one is given. Without this, the screen cannot register anyone.

Right now the constructor sets Content to nothing but imgFace. The setup method converts the incoming uri into imgSrc, shows it, and counts the existing faces (registFaces) when the screen class is FILE_ADD or DISP_ADD and personData exists. There is no button of any kind, so resOpe is never set and outFileName is never used. The window is a viewer, not a registration step. The eyes point and face position the screen already carries (EyesPoint, facePosStr) go nowhere.

The server side needs a way to register a face. The existing call helper only builds a request from a matching info ID, so I'm splitting it: one part builds the JSON, the other adds the check key and posts. A new CommonUtil.RegistFace can then send the name or the existing matching info ID, plus area, base64 face image, the eyes point joined with commas, and the face position. On success it writes the returned ID back into personData. The simple visitor registration screen needs the same flow, so file picking, the error dialog and JPEG encoding go into the shared window base as SelectImageFile, ShowRegistError and ToJpeg. That is better than copying them into each screen.

In this screen I'm replacing the lone image with a stack: the image, a File button, a Name row, and OK/Cancel. The screen class decides what shows. The File button appears only for FILE_NEW and FILE_ADD. The Name row is hidden for the two ADD classes, because an existing person already has a name. For these, RegistFace sends the matching info ID and not the name, so the text box value has no effect. Pulling the screen-class checks into bFile and bAdd keeps the registFaces condition and the visibility rules consistent. Cancel uses IsCancel and OK uses IsDefault, so Enter and Escape behave as expected.

In the OK handler, if imgSrc is null I return and keep the window open, since there is nothing to send. If a file choice is cancelled, SelectImageFile returns null and the previous image stays. On success I write the matching info ID to outFileName, but only when an output file name is set, and set resOpe to 1. On failure I show the error dialog and set resOpe to -1. Either way the window closes. The handler sets personData.name, so it relies on personData being present for the new-person classes too. I still need to check that every caller supplies one.

A test against a local face matching server should check several things. Two registrations for the same person end up as two faces under one matching info ID. The name is kept for a new person. The eyes point arrives as the comma-joined string. It should also confirm that the server refuses a face beyond the maximum, matching what the app refuses before opening this window.